The binding helpers in Prism.Dravovex, Bind and UnBind, can only be called as static methods on their class. Callers want to call them straight on the source object or on the target dependency object, so that binding code reads more naturally in the views that set up bindings in code.

Today Bind takes the source object, a property name, the target DependencyObject, the DependencyProperty and a BindingMode. It replaces any existing binding on that property. UnBind takes a target and a property and returns early when either is null. Both are public static methods, so every caller has to name the class. Adding the `this` modifier to the first parameter turns them into extension methods. Existing static-style calls keep compiling unchanged, and new code can write source.Bind(...) or target.UnBind(...). The alternative would be thin wrappers with new names, but they would only duplicate the API.

Extension methods need a non-nested, non-generic static class. I still need to confirm the containing class qualifies. Because Bind extends object, it shows up in IntelliSense on every type in files that import this namespace. That is noisy but acceptable. Bind's null check on source still fires when the method is called on a null receiver. UnBind's silent return on a null target also stays as it is. A test should call both methods in extension form and confirm the binding is applied and then cleared.